The final-standings lookup for championship 44 mixes team rows from every season stored in DYN_classement_final. The list used as a ranking is then polluted with past years. It should return only the season that is ending, so that rank-from-index stays correct.

Right now the query filters DYN_classement_final on id_champ == 44 only. It projects id_equipe and position and orders by position. The comment says the list index equals rank minus one. Once the table holds rows from several seasons, the same positions repeat and ordering by position interleaves years. Index-based rank lookups then return the wrong team, and the list is longer than one season's field. The missing filter is on annee_debut_championnat.

I'll compute the year once from Calculs.GetAnneeDebut() into a local before building the query. That keeps the expression in the lambda a simple captured int the LINQ provider can translate, rather than a method call inside the predicate. I still need to check that GetAnneeDebut returns the ending season's start year at the point this runs, not the next one. If no rows exist for that year, the result is empty, and callers indexing into it need a look. A test should seed two seasons and assert that only the current season's teams come back, in position order.